Closing tenders without a rejection notice does not store SQL NULL for the notice. The rejection reason id already handles a missing value this way. When no notice is given, the notice column should end up NULL, matching how the reason id behaves.

In the tender-closing command, cmdCloseTenders gets RejectionReasonId as _rejectionReasonId ?? (object) DBNull.Value. The comment above it says why: a plain null parameter value is not sent as SQL NULL. RejectionReasonNotice, though, is assigned _rejectionReasonNotice directly. When no notice is given, the null goes in as-is and is not sent as SQL NULL. Depending on the provider, that probably means an error about a missing parameter or a wrong value in the column.

The simplest consistent fix is to coalesce the notice to DBNull.Value, the same way the reason id is handled, so the existing comment covers both. I would rather do that than convert empty strings or add a separate branch, because an empty notice is a real value and should stay as it is. A test should close tenders with a null notice and check that the column is NULL, and also check that a non-null notice is still stored unchanged.